The helper that looks up a country's phone prefix in CountryCodes.json is called GetLanguageCodeFromJson. It actually returns the dial_code, which is a dialing prefix, not a language code. Anyone reading the registration and profile screens gets misled about what goes in front of phone numbers. The helper should be named for what it returns, and every screen that uses it should keep working exactly as it does now.

The registration activity calls FileAccessUtils.GetLanguageCodeFromJson in three places. The phone field's text-change handler uses it to add the prefix in front of the number. The country-selection result uses it to write the new prefix. Validation uses it to strip "code plus space" before the bare number is checked and saved. The helper's own summary already says it returns dial_code by a substring match on the name. So the lookup behaves correctly, and only the name is wrong.

I'm renaming the method to GetDialCodeFromJson and leaving its body and signature alone. I'm not adding a new method or keeping the old name as an alias, because that would leave two names for one lookup. Since it's a rename, every caller has to be updated at the same time or the build breaks. That means the three calls here plus the profile screens that build phonePrefix from user.Country, and I still need to search the project for any other uses. The arguments, the "CountryCodes.json" filename and the added trailing space all stay the same. So the strings produced for prefixing and stripping should come out identical. A test could pin down that a known country name gives its dial code, and that a number typed after the prefix is stripped back to the bare number in validation.